The store scene still sorts shop items using the category enum from AccessoryManager, which uses a generic NORMAL value for shirts. The shop category is now defined on the accessory item itself, with an explicit shirt value. The store's T-shirt and accessory lists need to follow that definition so items keep landing in the right tab.

StoreScene walks io_shopList twice. The first pass adds an item to io_shopTShirts when its mShopCategory equals AccessoryManager.mSHOPCATEGORY.NORMAL and its mName contains "_" followed by the upper-cased extension category. The second pass adds every item whose category is not NORMAL to io_shopAccessories. The category type has probably moved to AccessoryItem as mSHOP_CATEGORY, and SHIRT takes the place of NORMAL. If so, the old references would no longer compile, or would compare against a type that no longer matches mShopCategory.

I am swapping both comparisons to AccessoryItem.mSHOP_CATEGORY.SHIRT and leaving the logic alone: equality with the name filter for shirts, inequality for accessories. The two passes have to use the same value. If they don't, an item could land in both lists or in neither. Other files that still refer to the old enum need a look too. A test should check that a shirt item with the matching suffix goes only into io_shopTShirts and that a non-shirt item goes only into io_shopAccessories.